In the goods-import loop of the DataBase user loader, the local variable holding each goods entry is named `vFGoodsVO`. Its type is `DFGoodsVO`, so the name is confusing. I want it renamed to match the type so the code reads clearly, with no change in behaviour.

When `_dfUser.goods` is non-null, the loop walks it by index. Each element goes into a local, null entries are skipped, and the rest are passed to `DBGoodsManager.Instance.AddOrUpdate` with their `goodsid` and `number`. The comment says this adds to any count already held. The local is declared as `DFGoodsVO` but named `vFGoodsVO`, and the "vF" prefix is unclear; it looks like a typo of "dF". The usual convention here is lower-camel-case of the type name, so `dFGoodsVO` fits.

This is a pure rename inside one method. The variable is declared outside the loop and used only inside it, so I rename the declaration, the assignment, the null check and both argument reads together. Nothing outside the method refers to it. No logic, null handling or loop bounds change, so existing behaviour and any tests stay as they are. A quick compile will confirm no stray references to the old name remain.